Every Ebx type's GetHashCode repeats the FNV-1 offset basis and prime as bare literals. Some write the basis as an unchecked cast of 2166136261, others as -2128831035. This makes the code hard to read and easy to get wrong. The same constants should be shared everywhere, with hash values left unchanged.

In this file, GetHashCode seeds with unchecked((int)2166136261). It then mixes SkillLineData, IconTexture, UniqueIdHash and TypeId, multiplying by 16777619 and XORing in each field. Other Ebx types copy the same pattern. Some spell the seed as -2128831035, which is the same 32-bit value. Some write the expression inline in one return. The magic numbers and their mixed forms hide the fact that these are all one algorithm. I'm moving the basis and prime onto a shared FNV1Hash type as Init and Prime. That gives one spelling for every call site.

The fields, their order and the wrapping arithmetic must stay the same, so every computed hash is unchanged. Init has to be the int whose bits match 2166136261, i.e. -2128831035. A test should pin GetHashCode for a fixed instance to the value it produces today. If Init and Prime are constants, Init * Prime is folded at compile time and overflows there outside an unchecked context, so their declaration needs a look.